Mouse input is checked in inconsistent ways across the game code. One file asks for the right and left buttons under one set of names and a "down" state. Other files use other names for the same buttons and for the "just clicked" and "being held" states. The on-screen button states are also named differently from place to place. The result is confusing, and some call sites probably don't build against the input layer or react differently to the same click. All mouse checks should use one naming for buttons and states, so that a single click cancels, selects or confirms the same way everywhere.

In this file the unit-placement and point-unit-selection handlers, the idle main-turn handler and GetInput_ForCH_Seiryoku all query GV.P_Input.GetButtonData. Each compares the result with BUTTONSTATUS.DOWN, using BUTTONDATA.RIGHT to cancel and BUTTONDATA.LEFT to select. A right click in UNIT_SET or POINTUNIT_SELECT calls CL8MC.SetNextMode(MAINMODE.MAIN_MY, 0), clears CurSelectedCardNum or CurSelectPoint, and returns. A left click reads GetCurPoint and acts on the hit. Elsewhere the same one-shot click is written as MOUSE_R/PUSHED or R_CLICK/TRG_ON, and a held right button as PUSHING.

I'm settling every call site on one vocabulary: MOUSERIGHT and MOUSELEFT for the buttons, BUTTONSTATUS.LEFT for the one-shot click, and ON for held, as in GetMouseMove. The name LEFT for a status is unclear and easy to misread as a button, so it needs a careful check. I could instead keep this file's RIGHT/LEFT/DOWN spelling and rewrite the other files to it. But the other files already move to the shared spelling, and three dialects of one concept is exactly the problem. Before renaming I still need to confirm what DOWN meant for the input class. If it reported "held", then moving these handlers to a one-shot edge changes behaviour, not just spelling.

The edge case I care about is repeat firing. If the status I pick stays true for several frames, the cancel path calls SetNextMode again and again, and the select path re-applies a placement. So the click state must be true for exactly one frame per click. The mp.Y >= 83 guard on these handlers stays as is. The JalvirixButton state renames (NORMAL, NORMAL2, DOWN, ON, CLICK) and the SelectMainIF resets in the other files go along with this. Any remaining references to the old names, probably in further files, still need a search.

A test should pin down four things. One right click in UNIT_SET returns to MAIN_MY once, with CurSelectedCardNum at -1. One right click in POINTUNIT_SELECT clears CurSelectPoint. One left click below y 83 triggers exactly one selection. Holding the right button still drives the drag in GetMouseMove and does not count as repeated clicks.